When the GP company lookup for the checkbook ID returns no rows, the BankRec code crashes with an unhandled IndexOutOfRangeException. The account index lookup likewise crashes with a NullReferenceException when the account number is not found. Both lookups should treat "no result" as a normal outcome and return their empty defaults instead. The company connection should also be closed afterward rather than left open.

In the checkbook ID lookup, after `gpCompAdpt.Fill(appParamDS)` the code reads `Tables[0].Rows[0]["CHECKBOOKID"]` unconditionally. An empty result therefore throws IndexOutOfRangeException. Only SqlException is caught there, and that catch falls back to the application parameters value, so the empty case escapes to the caller. I'll check `Tables.Count` and `Rows.Count` before reading, which leaves `retVal` at its empty-string default. I prefer a guard to catching IndexOutOfRangeException, because a missing row is expected data and not a failure. It should not fall into the SqlException fallback path either. The method also never closes `gpCompConn`, so I'll add a finally block that closes it on every path, including the catch path.

In the account index lookup, `ExecuteScalar().ToString()` throws NullReferenceException when no row matches. That exception type isn't among the caught ones, starting with ArgumentException. I'll hold the scalar in a local and convert it only when it is non-null, so `intActIndx` stays 0. Callers probably already treat 0 as "not found", but that still needs a look. A DBNull scalar isn't null, so it would still reach Convert and fail as before. Tests should cover an empty result returning "" with the connection closed afterward, and a missing account returning 0.